Every call into the global event hub on this room page has to cast the event enum to an int first, as in `(int)GlobalEventDef.EVENT_CMD_QUERY_ROOMLIST_GAME6`. The same casts are repeated across the other room and lobby pages. The casts are noise. They also mean any integer is accepted where an event is expected, so a wrong value compiles without complaint. Subscribing, unsubscribing and raising events should accept the event definitions directly, so the compiler checks the call sites. The pages must behave exactly as they do now.

The page talks to `GlobalEventNotify` in four places. When the room page opens, it unsubscribes and then re-subscribes `HandleQueryRoomListEvent` and `HandleLobbyBoxShowEvent`, so a second open does not add a duplicate handler. On teardown it unsubscribes them, but only if `GetInstanceWithoutCreate()` returns an existing hub. After applying a new room list it raises `EVENT_CMD_QUERY_ROOMLIST_FINISH` through `SetEvent`. Every one of these calls passes the event as `(int)GlobalEventDef.…`.

The casts exist because the hub's entry points take a plain int. That makes the event identifier untyped at the boundary. Nothing stops a caller from passing a stray number or a value from some other enum, and every caller repeats the same conversion. I want the hub to accept `GlobalEventDef` itself, so each call site simply names the event.

One option is to leave the hub alone and wrap the cast in a local helper on each page. That would only move the noise around, and the untyped entry point would still be the one everyone uses. Giving the hub typed entry points fixes this once for all pages. The pages then drop the cast and nothing else changes. Whether the hub keeps its int-taking form alongside the new one still needs a look. Other callers, such as code dispatching network command IDs, probably still hand it raw integers, and breaking them is not part of this work.

The point that matters most is that the typed path must resolve to the same internal key as the old int path. The unsubscribe-then-subscribe pattern only prevents duplicates if both calls address the same slot. The same holds for a listener registered one way and an event raised the other way, if both forms coexist while pages migrate. The guard on `GetInstanceWithoutCreate()` in both teardown paths stays exactly as it is. Only the argument form changes, so teardown still never creates a hub during shutdown.

The same edit applies to the sibling pages that use this hub the same way:
- `UIRoom25Page` goes through `LMMonoSingleton<GlobalEventNotify>`.
- `UILotteryPage` covers `EVENT_CMD_GAME_MSG` and the lobby notice event.
- `UIRoomBanderDaDuPage` covers the room list, jackpot and head-chips events.

Beyond those, any remaining call site that still casts should be found by searching the project. After the change, a leftover cast either still compiles against an int form or fails outright. Either way, it should be cleaned up so the code base reads consistently.

A test should pin down these behaviours:
- A handler subscribed with the enum receives an event raised with the enum.
- Unsubscribing with the enum stops delivery.
- Opening the page twice still leaves exactly one handler, so one room-list response triggers one `HandleQueryRoomListEvent` call.
- If the int form survives, an event raised through it reaches an enum-subscribed handler, and the reverse also holds.
- Teardown when no hub exists does not create one.